When a pass-through label is placed on the same screen as the cards, it must be disabled so it ignores the mouse and clicks reach the card underneath. Today the disabled slot is found by a separate lookup made before the label is placed. It should instead be exactly the slot the placement used, so a mismatch can never leave the label catching clicks.

`p_l_traspbis` calls `libero(l1_t, 0)` to predict a free slot, then calls `etichette`, which runs its own `libero(vettore, k)` walk starting from 0 and fills slots. Afterwards it disables `l1_t(k)` using its prediction. This works only if both lookups agree. That holds only while `libero` gives the same answer before and after nothing has changed, and while `etichette` keeps starting its walk at 0. The placement knows which slot it took but does not report it, so the caller has to guess. I'd rather `etichette` become a Function that returns the `k` it ends on, and have `p_l_traspbis` disable that slot directly. The old pre-lookup goes away, and the comment about the disabled label passing the click to the card below stays.

`etichette` loops over `UBound(posx)`, so it returns the last slot taken, and the doc comment should say so. For the usual single label, first and last are the same slot. The other callers, the `etichette(lt, …)` call and `SetTwoLabels`, ignore the return value, and VB allows a Function to be called as a statement, so they need no change. A test should place one label through `p_l_traspbis` with other `l1_t` slots already in use. It should then check that the slot holding the new text is visible and `Enabled = False`, and that no other slot has been touched.